The spectroscopy client's pipe reader fails whenever a read from the named pipe ends partway through a spectrum element. A read can return, say, 5000 bytes when elements are 2048 bytes, and the whole data stream then ends with an "Invalid Data length read" error, even though the server is behaving normally. Partial reads are ordinary pipe behaviour, so the client should keep the incomplete tail and join it with the following data. It should only ever pass whole spectra to the callback. Also, the pipe should be closed when connecting fails and when reading finishes, instead of leaking the handle.

Right now the reader makes a NamedPipeClientStream, connects it, and allocates a buffer big enough for 50 data elements. It then chains ReadAsync calls through ContinueReadFromPipe. On every continuation that gets past the checks at the top and has a callback set, it passes the buffer and readTask.Result straight to MakeSpectralDataFromRawData. That method throws ReadSpectralDataFromPipeException if the length isn't a whole multiple of GetDataElementSize(). The catch around it turns the exception into a failed TCS. So one short read that splits an element ends the stream. A pipe makes no promise about read boundaries, which means this is a real failure mode and not a server bug.

My fix is to carry the leftover bytes over between reads. I'll add a mutable Offset field to PipeReadStruct. The continuation gets an instance of that struct and hands the same one to the next read. Setting the field there means the next continuation sees the updated offset. That's worth checking once: if PipeReadStruct turns out to be a struct rather than a class, those writes would be lost, so I need to confirm it's a reference type. On each completion I work out validBytes as Offset plus the bytes just read, and wholeBytes as validBytes rounded down to a multiple of the element size. The callback gets only wholeBytes. I then copy the trailing validBytes minus wholeBytes bytes to the start of the buffer, set Offset to that count, and read into the buffer from Offset for the remaining length. I'm keeping the exception in MakeSpectralDataFromRawData. It still guards against a bad length from any caller, and I'll reword its comment so it stops claiming pipe reads trigger it.

The other option is to keep reading inside the continuation until a full element has arrived before calling back. That would be a nested loop inside a continuation-based design. Keeping the remainder in the shared buffer fits the existing single-buffer scheme better, and it costs at most one element's worth of Array.Copy per read. Array.Copy copes with overlapping source and destination ranges, so the in-place move is fine.

Edge cases: if a read leaves fewer bytes than one element, wholeBytes is zero. In that case I skip the callback entirely rather than fire it with an empty list. The leftover region is always smaller than an element, and the buffer holds 50 elements, so the next read always has room. I'm leaving the zero-byte read / end-of-stream check at the top of the continuation alone. Any partial bytes still held at end of stream are simply dropped. The comment about the buffer being reused still applies, because MakeSpectralDataFromRawData copies each element before the buffer is overwritten.

For disposal, I'll wrap ConnectAsync so that on any exception, including cancellation, the pipe is disposed and the exception rethrown. I'll also wrap the final await on readStruct.TCS.Task in try/finally so the pipe is disposed however the read loop ends. The TCS only completes once the loop has stopped issuing reads, so disposing at that point shouldn't race with a pending ReadAsync. I should still check that nothing else closes the stream as well, though a second Dispose is harmless.

A test should feed a stream whose reads return pieces that don't line up with element boundaries, for example 5000 bytes and then the rest, with 2048-byte elements. It should check that the callback receives every element intact, in order, and with the right contents, and that the task doesn't fault. A second test should confirm that a read shorter than one element produces no callback. A third should confirm the pipe is disposed after both a failed connect and normal completion.